In the journal report's document button handler, the line that gets the selected row's account document ID is long and hard to read. It repeats the same cast three times. The ID should be read once, with 0 used when no row is selected or the ID is empty, and the behaviour should stay the same.

Right now btnDocument_Click casts grdJournal.SelectedItem to usp_AllJournalReceivePaymentHeaderResult three times. It returns 0 if the cast gives null or if RecivePayment_AccountDoc_ID is null, and otherwise it takes .Value. The num > 0 check and the try block that follow depend on that value. The result is correct, but the repeated casts hide what the line does, and every read of the grid repeats the same lookup. A null-conditional access followed by null-coalescing to 0 does the same thing in one short expression. I could have cast into a local with "as" and then checked it, but that adds lines and says nothing more.

I need to confirm that RecivePayment_AccountDoc_ID is a nullable int. The old code's .Value and null check suggest it is, so the ?. chain gives int? and ?? 0 gives int. A test should pin three cases: no selection gives 0, a row with a null ID gives 0, and a row with a positive ID passes through. Nothing else needs to change.